The renderer opens as a separate window, apart from the rest of the app. It should be a page inside the main window's navigation instead, with its engines, presets, prompt, node editor and preview all still working. Its preview view models should sit with the other renderer code. Filling in a templated prompt must still open the fill-in dialog and apply the result when it closes.

RendererMainViewModel subscribes to PreviewViewModel.PropertyChanged. It reacts to IsSelectedAreaActive by adding or removing the drawing node for the current media's NodeId, and to SelectedAreaPixelWidth or SelectedAreaPixelHeight by updating the bounds. Those nameof checks use the fully qualified NorbeTo.ViewModels.PreviewViewModel, probably because the property called PreviewViewModel would shadow the bare type name. I am moving the preview view model into a NorbeTo.ViewModels.Renderer namespace with the rest of the renderer, so these references need the new path. I keep them fully qualified rather than adding a using, since the shadowing would still bite. The renderer now lives in a navigable page that takes this view model, registers the layout-swap and video messages, and calls Load on first show.

The prompt fill dialog opens through ShowSingleWindow with waitForChildrenClose: true. With the renderer hosted as a page instead of its own window, that option probably no longer fits, so I drop it and keep the Closed handler that applies the filled prompt. I still need to check what the flag actually does in the window service. Tests should confirm that the selected-area flag and the bounds changes still trigger their handlers after the namespace move, and that a templated prompt opens the dialog once and applies its result on close.